An asset searched for under a tenant can live in one of the tenant's branches. A plain search of the tenant should return only the tenant's own assets, and a recursive search should also return branch assets. Nothing at the server level proves the two differ. That leaves a regression in branch handling unnoticed. A server-side check is wanted.

The server tests already sign in through the backend, using a pattern like SignInTests.SignIn with the tech@tessalink.test account. They then call connected domain services such as IAssetDomainService, but none of them exercises the recursive flag of Search. I want a case that shows the same criteria give different answers depending on that flag. So I create an asset in Backend.Branch, owned by the branch, with a number unique to this run built from a Guid fragment. The unique number keeps earlier runs and other tests from matching. Then I search Backend.Tenant twice with an Equal filter on "number": once without recursion and once with recursive: true.

The test should assert two things. The non-recursive result must be empty, and the recursive one must contain exactly that asset, checked through its Number. The other arguments stay the same in both calls, so only the flag can explain the difference. The test probably relies on Backend.Branch being a child of Backend.Tenant. The test location "location::north-yard-0004" must also exist in the seeded data. Both still need a look.